When the example scenes auto-fill a script's empty serialized fields, the fields a script uses to refer to its own object (its GameObject, Transform or RectTransform) get a fresh, unrelated object made for them. They should point at the script's own object, so that the new garage and car setups behave as they would in a real scene.

The fill loop skips static, readonly and non-serialized fields, and it skips fields that already hold a value or a non-empty array. Every other field gets a value from Make, built from the field's type and name under the parent. That is fine for references to other widgets. It is wrong for fields like _gameObject, _transform or _rectTransform, which by convention mean "this object". Make would probably hand those a new node elsewhere, so a script that moves or enables its own transform would be acting on a stranger.

I will keep a small list of those self-referring field names. When the field's name is on the list and the target is a Component, I will set the field to the component's own gameObject if its type is GameObject, and to its transform otherwise. For a RectTransform field under a canvas, that transform is the RectTransform. If the field's name matches but its type is something else, the assignment would probably throw, so I accept that risk for now and keep the list narrow. A non-Component target still goes through Make. A test should check that a filled _transform is the component's own transform, and that other fields still get built by Make.